Several test classes (WeekTests, TowerTests, ActivityTests, BattleTests) each define their own private Tower property that looks up the main tower screen via game.Screen("m_cMain"). Two of them also keep their own copy of a reflection helper that reads a private field up the class chain, duplicating what GameFixture.Member already does. The same lookup and helpers are copy-pasted across files. I want the tower screen reachable from the shared game fixture, and every test using the fixture's one member-access helper. Then the screen key and field lookup are defined once and the test files stay short.

In WeekTests, a private read-only Tower property returns game.Screen("m_cMain"). The Control(Of T) helper, PressTurn and most test bodies go through it, usually as the first argument to GameFixture.Run or GameFixture.Member. The same five-line property appears in TowerTests, ActivityTests and BattleTests. TowerTests also has a shared function F, and ActivityTests has a function Field. Each walks a target's type hierarchy with DeclaredOnly binding flags and tries both the name and an underscore-prefixed name. That is the job GameFixture.Member is already used for here. Nothing is broken. The cost is duplication: the "m_cMain" key is spelled out in four places, and the reflection walk lives in three.

I could pull the property into a shared base test class. These classes already take the fixture through their constructor, though, and the tower screen belongs to the running game, so the fixture is the natural owner. I'll give the fixture a Tower accessor and delete each class's private property, so every call site reads game.Tower. In WeekTests that affects Control(Of T), PressTurn, the popup-and-scroll test, the turn test's WorkingMsg check and the trophy test's two ExecManageJob calls.

In TowerTests and ActivityTests, F and Field become GameFixture.Member. These places need the most care. ClickRow reads vGrid and then TopRow. OkEnabled and PressOk fetch cmdOK. Toggle fetches Display. SlotPoint reads PictureInfoTower and SelectF. The ActivityTests constructor and Dispose get the fixture's "answerer" timer. Member has to resolve private fields declared on base classes, and it has to fall back to the underscore-prefixed name, as the old helpers did. Otherwise a lookup like "Display" or "answerer" could quietly return nothing. I still need to check Member's implementation for both. The two old helpers also disagree on a missing field. F returns Nothing once it runs out of base types. Field's loop has no exit of its own, so after the last base type it would probably throw rather than return Nothing. Whatever Member does becomes the one behaviour.

One detail in ActivityTests: ClickRow still reads TopRow through GetType().GetField on the vGrid object, and only the outer lookups switch to Member. That keeps its current behaviour, so I'll leave it. Once the helpers are gone, the System.Reflection imports in those two files may go unused. The WeekTests body uses no reflection directly.

The tests themselves change no assertions, so they verify the refactor. In WeekTests these are: the popup-and-scroll test, where SelectF drops by 10 after a wheel step and returns to 0 after a panorama click; the turn test, checking TurnIndex, money and the "今週開催される大会です" message; and the trophy test, checking three floors, the shadow box, the sound and the listed "三階建ての塔". If game.Tower resolved to a different screen, or Member missed an underscored field, these would fail straight away, and that is the signal I want. I won't add new tests. The refactor should be behaviour-neutral, and the existing suite covering all four classes is the right check.